The popup close routine carries two identical copies of the teardown logic: destroy the popup's game object, raise the closed event with the sender key, then clear the event so it fires only once. One copy runs after the close tween finishes and the other runs when there are no tweens. Keeping them in sync is error-prone, and any fix to one can easily miss the other. I want a single teardown path that both cases share, with no change in behaviour.

Right now the close method blocks input first. If `Tweens` is non-empty, it registers an anonymous delegate on `Tweens[0].onFinished`, added with `true` as the last argument. That delegate calls `Destroy(this.gameObject)`, takes a local copy of `OnPopupClosed`, invokes it with a `PopupClosedEventArgs(senderKey)` if it is non-null, and then sets the event to null. The else branch has the same block written out inline. The duplication exists only because the delegate was written in place. The natural fix is to build the teardown once, as an `EventDelegate.Callback` local that captures `senderKey`, before the tween check. The tween branch registers that callback, and the no-tween branch invokes it directly. I keep the explanatory comment with the callback, since it still explains why the handlers run after `Destroy`: destruction is deferred to the end of the frame.

Ordering has to stay the same. Destroy comes first, then the handler fires, then the event is nulled. The flag passed to `EventDelegate.Add` and the loop that plays the tweens stay untouched. Because the callback closes over `senderKey` and `this`, capture behaves exactly as the old inline delegate did. A test should cover both paths. With tweens present, the event must fire once, with the correct key, only after the first tween finishes. With no tweens, it must fire immediately. In both cases a second close attempt must not re-raise the event.